Restoring from a backup zip that has no packaging.db entry currently takes whatever its first entry is, even a readme, and tries to restore it as the database. Such an archive should be rejected, and the existing database should stay intact.

When packaging.db is missing, the restore code in the backup service falls back to archive.Entries.FirstOrDefault(). That means an unrelated zip, for example one holding only readme.txt, gets extracted and treated as the database. I will narrow the fallback to the first entry whose name ends in ".db". That keeps the flexible behaviour for backups whose database file has a different name. If no such entry exists, entry is null and the existing InvalidDataException("No database file found in backup") fires, so RestoreBackupAsync reports failure. I am not dropping the fallback altogether, because a renamed .db entry is probably a real backup.

The storage test should pin this down. After a successful restore, it overwrites the zip with one holding only readme.txt and asserts that RestoreBackupAsync returns false. It then checks that the station "Bàn 1" is still in the database. That shows the rejected archive left the earlier restore untouched.